The vertex-manipulation menu view model exposes the merge-polylines command under a misspelled property name, "MergePolylilines". Anything that binds to it must repeat the typo. The property should be spelled correctly so bindings read naturally and the name matches the command it runs.

In MenuVertexManipulationViewModel, the property MergePolylilinesCommand is a ReactiveCommand<Unit, Unit>. It is assigned in the constructor through ReactiveCommand.CreateFromObservable. It runs a repeatable canvas command labelled with the "MergePolylines" translation key and executes a MergePolylinesCommand with the current entity and handler. The spelling is simply a typo. Fixing it means renaming the property declaration and the constructor assignment together.

The new property name, MergePolylinesCommand, is the same as the CAD command class the lambda instantiates with new MergePolylinesCommand(). Inside the class, that bare name could bind to the property instead of the type, so the constructor call needs a check that it still compiles and resolves to the type. Qualifying it may be needed.

Views that bind to the old name, probably XAML menu items, need a look too. String-based bindings would break silently rather than at compile time. A quick check that the menu item still fires the merge is the useful test.